The end-to-end test for a short live only covers three clean taps and a score check. It does not show that pausing mid-song really stops playback and that the song resumes correctly afterwards. It also does not confirm that the result screen counts the missed notes, or that the server pays out the rank reward in money. The test should cover a pause between taps, the miss count, and the money reward. That way a regression in pause handling or in reward payout is caught, not just one in scoring.

Right now the test starts live 1 and waits until OmniRhythmManager and Model are up with lNowSample past zero. It checks that one Lp was spent, then taps ticks 30, 40 and 50 back to back and lets 60, 70 and 80 pass. On the result screen it checks score 3000, max chain 3 and perfect 3, and that BestScores for 101 equals 3000. The test already reads `money` at the start but never uses it. The reward side is unverified, and so is anything about pausing.

I'll tap the first note, then press OrRhythmView/pauseButton. I'll record lNowSample, step the engine 60 frames, and assert the sample did not move. Then I close DialogPauseLive/btnClose and tap 40 and 50. Pausing between notes rather than during a note keeps the expected judgements unchanged, so the score stays at 3000 with chain 3 and 3 perfects. Asserting that the sample stays equal, rather than only waiting a while, pins down that the song really stands still. The rest of the taps then confirm that resume lines up with the chart again.

On the result screen I'll add the miss count of 3 and money + 800. My reading of live_rank_rewards is that a 3000 score ranks S for song 1 and pays 800; that still needs a check against the data. The exact best-score check becomes `>= 3000`, because the server keeps a maximum and an earlier run on the same account could already hold a higher value. The LiveSongDifficultyId check stays as it is. The test name should describe the pause and the reward.